The terrain generation screen still sits in the old IxdaRio namespace and reads a weather field on Landing by a name the Stellaxy2 code probably no longer uses, so it does not build with the rest of the game. It should compile there and still bring up weather on bodies that have it.

Right now GenerateTerrain is declared under Namespace IxdaRio. It adds the Weather screen when Landing.atmosphere is True or Landing.weather is above 0. The screens around it are moving to Stellaxy2, and the database now lives in Stellaxy2's DataBase, so this class can no longer see the types it relies on. The Stellaxy2 Landing probably keeps the weather value as weathert, not weather. I still need to check that field's declaration before I depend on it.

I'll move the class into Stellaxy2 and import Stellaxy2.DataBase and Stellaxy2.Randomz, so the shared lookups and random calls elsewhere in the file stay unqualified and don't each need a prefix. I'll point the check at weathert instead of renaming the field in Landing, since other code may already read weathert. The condition otherwise stays the same: a non-short-circuit Or on atmosphere and weather above 0. A test should land on a body without atmosphere but with weathert above 0 and confirm that Weather is added. It should also check that a body with neither gets no Weather screen.